The print button on the sent-SMS report, opened from the menu, does nothing today. Pressing it should open the report preview with the same sent-message rows that the report form lists, so users can print what they are looking at.

Right now SMS_Send_Report takes the calling form and a table name but has an empty body, so the sent-SMS report's print button has no effect. Frm_Prv can preview a report, but its constructor always builds SQL from a source and loads rows itself. The rows I want already sit in the report form, in a DataGridView whose DataSource is a DataTable with the given Tablename. Handing those rows to the preview through its Report property is simpler than writing a new SQL source for zn_C_SMS_Send. It also prints exactly what the user sees, filters included.

Frm_Prv has to accept a Nothing source and then skip Open_Data, so the caller can supply Report. I scan the form's DataGridViews for the one whose table name matches. If none matches, Report stays empty, and the preview probably shows nothing. I then show the preview through MDL_Form_Load. A test should open the report from the menu, press "چاپ", and check that a newly saved message appears in the preview's rows with the right mobile number.